Returning a dish from an open bill on the sale invoice screen (S04F_HoaDonBan) follows several rules, and nothing checks them today. A user without the `btnChoTraMon` permission should be told they are not allowed to return items. A line whose quantity is below 1 should be refused, with a pointer to the quick-return tool. When permission is allowed, returning a line that has already been sent (state 2) should record the return and drop that line from the saved bill. These rules decide what reaches the kitchen and the books, so they need regression coverage.

On this form a return starts with a right-button double-click on an item row in `gItem`. The existing tests use `SeedBill`, direct `Exec` updates on `S04T_HOADONBAN_ITEM_tmp`, and helpers such as `Returns`, `SavedItems`, `Messages` and `NoMessages`. So I can cover the return path by building the scenario in the database and driving the grid the way a user would. I'll raise `OnMouseDoubleClick` with `MouseButtons.Right` after setting `gItem.Row` to the row found by `MaHang`. A small local lambda keeps the three return attempts readable.

The scenario is one bill, P7_R8, on table P7T1. CF01 becomes a part portion: `SoLuong` 0.5, with `TienHang` and `ThanhTien` at 5000. MA01 is marked `TrangThai = 2`. With a `sys_PhanQuyen` row denying `btnChoTraMon` to admin, returning MA01 and then CF01 should give exactly "User đăng nhập không đủ quyền để trả hàng." and then "Số lượng nhỏ hơn 1, bạn hãy trả hàng bằng công cụ trả hàng nhanh.", in that order. CF01 hits the quantity rule even though the user has no permission. So either the quantity check runs before the permission check, or the permission check only applies to billed lines. I still need to confirm which in the form code. Checking both messages in one joined string fixes their order and rules out extra prompts.

Then I delete the permission row and reopen the form. Returning MA01 should show no messages. `Returns("P7_R8")` should read "MA01 1 2 1", and the saved bill should hold only CF01. The test must clean up the `sys_PhanQuyen` row itself, because the second form opening depends on the permission being gone, and later tests probably assume the default.